Zip handling in the Bluetooth communication code fails in two ways. Unzipping an archive whose entries sit in subfolders fails, because those folders are never created on disk. Zipping to a file that already exists leaves a corrupted or stale archive. Both operations should produce correct, complete output every time.

In the unzip loop, each entry is written with File.Create at unZipPath plus "/" plus theEntry.Name. When an entry name includes a folder path, that folder usually does not exist yet, so File.Create throws. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName of that same target path first. CreateDirectory does nothing when the folder already exists, so flat archives behave as before. FilePathList still records the path without the slash, and the comment says both forms point to the same file. I leave that alone.

In the zip method, an existing target is opened with File.OpenWrite. That does not truncate the file, so a shorter archive leaves old trailing bytes behind. The code then sets ZipStream.Position to ZipFile.Length, which pushes new data toward the end of the old content instead of writing a fresh archive. File.Create truncates the file, and dropping the Position assignment lets the stream start at zero. A test should unzip an archive with nested entries, and zip twice onto the same path with the second input smaller. The result should then open cleanly and hold only the second content.